The ADB file manager has several small bugs. Any file or folder whose name contains "total" is left out of the listing. After the path box corrects itself (empty becomes "/", or "//" becomes "/"), the cursor jumps to the start, so typing continues in the wrong place. Pasting while a file is selected targets that file's path instead of the current folder. Delete, Ctrl+C and Ctrl+X can act on a stale item when nothing is selected. Listings should be complete, typing should stay natural, and clipboard and delete actions should follow the actual selection.

The listing parser walks the `ls` output line by line and skips a line if it is blank or contains "total" anywhere. The intent is to drop the summary line at the top of `ls -l` output. But `Contains("total")` also matches any entry whose name includes that word, such as "totals.txt" or "subtotal". The summary line begins with "total" followed by a space, so I can match only lines that start with "total ". A real entry line begins with the permission string, so it can never match. I don't want to try anything more clever, like parsing the number after it, because the prefix test is enough.

In the PathText change handler, an empty path is set to "/" and any "//" is collapsed by assigning Text again. Assigning Text to a TextBox moves the caret to position 0, so someone typing a path keeps having characters inserted at the front after each correction. Setting SelectionStart to the text length after each assignment puts the caret back at the end. The "//" branch re-enters the handler through the Text assignment, so the caret setting runs on each pass. The last pass leaves it at the end of the final string.

PastItem takes nextpath as the target. nextpath appears to follow the clicked item, so with a file selected the paste goes to a path that is a file. I'll check the selected item's ImageIndex: when something is selected and its icon index is not 0, it is a file, so I fall back to newpath, which is probably the current folder. I still need to confirm that index 0 is the folder icon and that newpath always holds the folder being viewed at paste time. Both are read before the operation's refresh, as the existing comment requires. A selected ".." is worth a look too. Its icon is probably the folder one, so it would keep the old behaviour.

For Delete, Ctrl+C and Ctrl+X, the guard currently splits nextpath and rejects it when the last segment is "..". But nextpath can still hold an earlier item after the selection is cleared, so a key press with nothing selected can delete or mark the wrong file. I'll check SelectedItems.Count = 0 and the selected item's Text = "..". I'll use OrElse so the index access is never evaluated when the collection is empty. Plain Or would evaluate both sides and throw. The existing emptyspace and empty-nextpath checks stay in place.

Tests should cover these cases. A directory with a file named "total_report" must appear in the listing, while the "total N" header must not. Clearing the path box or typing "a//b" must leave the caret at the end. Paste with a file selected must land in the current folder, and paste with a folder selected must go into that folder. Delete, copy and cut with no selection, or with ".." selected, must do nothing.